The speech-mapping fitting graph code passes its tooltip and label functions to the area-curve helper using the old argument names (`toolTipEvaluator`, `labelEvaluator`). The curve API now uses `toolTipResolver` and `labelResolver`. The call should use the new names so it compiles against that API.

The loop over speech input groups calls GetAreaCurves with named arguments toolTipEvaluator and labelEvaluator. Each is built from ResolveToolTip or ResolveLabel for the group's key, so every area curve reports its own input level. The curve classes (AreaCurve, StackedCurve) now take Func<Point, string> toolTipResolver and Func<string> labelResolver. GetAreaCurves is probably renamed in step with them. If so, the old names stop compiling, since C# binds named arguments by parameter name.

I keep it to a rename at the call site: same values, same per-group capture of speechInputGroup.Key. I could switch to positional arguments, but that depends on parameter order I haven't checked, and the names make the call clearer. I still need to confirm GetAreaCurves really uses the new parameter names. I should also search for other callers still using the old names. No behaviour changes, so the build succeeding is the main check. An existing test that each group's curve label shows its own input level should still pass.